The local variable names in this parameter display and entry code say nothing about what they hold: `n`, `s`, `s1`, `z`, `z1`, `num` and `i2`. One is also misleading. In the time conversion a variable called `Seconds` holds milliseconds, and a comment has to warn the reader about it. Reading or changing the formatting, bit-extraction and range-check code means working out what each variable holds every time. I want names that describe their contents, and the misleading comment fixed. What is displayed, validated or converted must not change.

The code builds several kinds of value by hand in many places. One is a bit string read MSB-first, where index `7 - k` is bit k. Another is a numeric format string with one decimal place per zero in `div`, so a `div` of 1000 gives "0.000". Another is a parsed number checked against `Min` and `Max`. The last is a flag recording that a value was negated before the k/M/G scaling, so the sign can be put back. The logic is fine. The names are the problem: `n`, `s`, `s1`, `z`, `z1`, `num` and `i2` each hide what the value means. The time conversion is worse, because `Seconds` is passed to `AddMilliseconds`, and the comment only exists to explain the wrong name.

I am limiting this to renaming locals and correcting that comment. The bit string becomes `bits`. The text of `div` becomes `divText`. The format string being built becomes `format`. The parsed user input becomes `entered`. The sign flag becomes `negated`. `Seconds` becomes `Milliseconds`, and the comment then only needs to say that the value is added as milliseconds and that anything of 24 hours or more wraps around. I could also turn `negated` into a bool or pull the repeated "0." + zeros loop into a helper, since the code clearly invites both. Either would go beyond a rename, though. I want this to be something a reviewer can check purely by name mapping. A shared formatting helper can come later as its own change.

The main risk is a name collision. In C# a local cannot share a name with another local in an enclosing or overlapping scope. In the two edit-validation paths there is already a local `format`, which gets assigned the built string, so I cannot reuse `format` for the builder there. I use `decimalsFormat` instead and assign it to `format` as before. In the display methods and the minimum-value fallback I can call the builder `format`. I still need to confirm that no other `format` exists in those methods. The same check applies to `bits`, `divText`, `entered` and `negated` in their methods. The two `bits` declarations and the four `divText` declarations are probably in separate blocks, but the compiler will confirm that.

Nothing else in the project should be affected, since these are all method-local. No public member, field or signature changes. `Presentlong`, `PresentFloat`, `Bit_Index`, `Decimal_Place` and `lblUnit` keep their names. `negated` stays an `int` compared with 1, exactly as `i2` was.

Every expression stays as it is apart from the identifier. The `PadLeft(8, '0')` bit read, the loop bounds `divText.Length - 1` and `Decimal_Place`, the inclusive `entered >= Min && entered <= Max` check and the multiply-by-minus-one sign restore are all unchanged. The only comment wording that changes is the milliseconds note.

Existing tests, or quick checks, should show that output is identical before and after. With a `div` of 1000 the display should use three decimals. With no divisor, a positive `Decimal_Place` should set the decimals and zero should show a whole number, with the unit appended. A byte of 0x04 with bit 2 should read as 1. A value typed at exactly `Min` or `Max` should be accepted, and a lone "." should be rejected. A negative value through `Long_k_M_G_Convert` and `Float_k_M_G_Convert` should come back negative. A millisecond count should map to the expected "HH:mm:ss" and wrap past 24 hours.